The XML doc comment on the three-parameter-less DeriveSecret overload in DiffieHellman refers to a derivation function called "BCryptNative.cej", which is unclear and matches nothing the method uses. The documentation should name the function the overload actually passes, so readers and IntelliSense users aren't misled.

The short DeriveSecret overload forwards to the full overload, passing BCryptNative.KdfTruncate as the derivation function, with null for the remaining three arguments. Its summary, though, says it uses "BCryptNative.cej". That is an unclear name that does not match the argument the code passes. Anyone reading the summary or hovering over the method gets a reference they cannot resolve. The behaviour itself is fine. Only the comment is wrong.

The fix is to name BCryptNative.KdfTruncate in the summary, keeping the note about no hash or extra data and the byte reversal of the result. The longer name pushes the first line past a comfortable width, so I'll rewrap the sentence across the two lines. I am not changing any code. Other doc comments in this class, or ones that mention BCryptNative elsewhere, probably deserve a quick look for the same odd name. There is nothing new for a test to check, because the behaviour doesn't change.